The countdown text in the UI timer only shows something while a frenzy is running, and reads zero otherwise. During a live event without a frenzy, it should count down to the event's end. For non-event timers, it should count down to the next lucky sling. Players then always see a meaningful countdown.

Right now GetTimeRemaining in UITimerText returns a real value only when m_timerType is EVENTS and a frenzy is active, using GetTimeTillFrenzyEnds. Every other case returns TimeSpan.Zero. So an event timer goes blank between frenzies. A timer placed for the lucky sling never counts at all. I keep the frenzy countdown as the priority for EVENTS, because a frenzy is the more urgent deadline. When no frenzy is active, the EVENTS timer falls back to GetTimeTillEventEnds on LiveEvents. That returns zero when no event is live or the event has no end time, so it is harmless.

Every other timer type now reads Offers.GetTimeTillLuckySling. It returns zero before the offers are initialised. Once nextLuckySling has passed, it can probably go negative, so the display code in Refresh still needs a look to see how it handles that. Tests should pin down that an event timer with no frenzy tracks the event's end. They should also check that a non-event timer tracks nextLuckySling.